The trend graph panel setup method is misspelled "SetViewTrandPanel" in the body trend graph form, and the same misspelling appears in the abdominal and part trend forms. Rename it to the correct "Trend" spelling everywhere, in comments too, so the forms read consistently and searches for the name find every use.

In this form the private method SetViewTrandPanel fills cmbViewDataName and builds arsCheckData. It is called during setup before the MouseDown, MouseUp, EditValueChanged and SelectedIndexChanged handlers are attached. A comment next to those handlers also refers to it by the misspelled name. The abdominal trend form and the part trend form each have their own private copy with the same typo, plus comments that mention it. Since the method is private in each class, renaming it is a local edit: the declaration, the call site and the comments in each file. I'm fixing only the name and keeping the per-form copies separate rather than merging them into one shared helper, because they hold different content. The part trend version, for example, builds an arsCheckData of two items.

The ordering the comments describe has to stay as it is. Filling the list must still happen before the handlers are attached, so that filling does not trigger a redraw. Behaviour does not change, so the main check is that each project builds. After that, a search should find no remaining "SetViewTrand" anywhere, including reflection strings or designer files, which still need a look.